Two work order reports always shade the order-number box and the contact and component heading strips light gray. That fill should appear only when gray is requested. Otherwise the boxes should print without fill, which suits printers or users who want plain black-and-white output.

Right now, after the page footers are set up, the report unconditionally sets boxTopRight, boxContactInfo and boxDueDates to a BackColor of RGB 240,240,240. A caller has no way to get these boxes unshaded. A second report does the same thing, and its comment says the designer settings carry no fill. In both, a bUseGray value is probably already available in this scope, likely a constructor parameter or field. Before relying on it I need to confirm where it is set and what value it defaults to. I'll wrap the three assignments in a check on bUseGray rather than setting a white or transparent colour in an else branch. That way, when gray is off, each box simply keeps whatever the designer gave it.

The same guard has to go into the sibling report so the two stay consistent, and both comments should say the fill applies only when gray is requested. SetCompanyInfo and everything after it stay as they are. A test should render each report both ways. With bUseGray true, the three boxes should carry the 240,240,240 fill. With it false, they should carry their designer BackColor.